Looking up a lecturer by email on the details screen leaves database connections open. When the email is unknown, the user is told there is no such lecturer, but the connection used for the lookup is never released, so repeated lookups keep piling up held connections to the server. Also, when a lecturer's photo path fails to load, the previous lecturer's photo stays on screen, which can show the wrong person. Lookups should always release their connections, and a failed photo load should leave no stale photo shown.

In GetDetails two SqlConnection objects are built: dConnection, for the LecturerBiodata query, inside the try, and con, for the tblBlob2 query, inside a nested block within the reader loop. Neither is ever closed. The finally block only resets the cursor, and it cannot close them because both names are scoped inside the try. So every lookup, successful or not, including the "No lecturer with this Email Address" path, leaves its connection held rather than returned to the pool. I'll move both declarations above the try and close both in the finally. Calling Close on a connection that was never opened, like con when the email doesn't match, does nothing, so the finally stays simple. Wrapping each connection in using blocks would also work, but the reader loop and nested block would need restructuring. Closing in the existing finally is the smallest change and covers the exception paths too.

The photo problem comes from assigning pbox.Image = Image.FromFile(txtPath.Text) straight over the old image. The previous Image is never disposed, so it keeps its file open. If FromFile throws, the earlier lecturer's photo remains in the box. Before loading, I'll take the current image, set pbox.Image to null so the control never paints a disposed bitmap, and then dispose it. A bad path then leaves an empty box, and the old file is freed.

The test should record how many server connections are in use before clicking btnGetDetails with an unknown email. After the "Invalid Email." message, the count should be the same, and txtFname should still be empty. The modify form's retrieve path probably has the same leak and stale-photo pattern, so it needs the same look.